In member chat, the reason shown beside "Remove" on a message that was not sent is drawn in an alternate text style. It should use the ordinary orange style instead, so failed-message notes look like the rest of the app's orange warning text.

Right now MemberChatPage builds the reason text with Look.Words. It passes the NotSent text, using an empty string when NotSent returns null, plus 12, 16, Look.Orange and variant: true. It then right-aligns the text in the first column of the "why" grid, with the Remove link in the auto-sized column. The variant flag is the only thing that sets this note apart. I want the plain style here, so I will drop that argument and leave the size, line height and colour as they are. Changing Look.Words' default would change every other caller, and a new style for one label is not needed.

The null fallback, the right alignment and the Remove link stay untouched. I should probably check whether other callers still pass variant: true, in case the flag is being retired. A test should confirm the reason text gets the same style as a default Look.Words call with 12, 16 and Orange. It should also check that the text is empty when NotSent returns null.